In the combo box wrapper, the private method that drops the native control and font pointers has an opaque name, hqw. Readers of the dispose path can't tell what it does without opening it. It should have a name that says it releases the unmanaged state. Behavior must not change.

Right now hqw nulls m_pCtrl and m_pFont. It is reached two ways. ReleaseManaged calls it. Dispose(bool) also calls it directly inside a try, after the disposing branch. Its doc comment already describes it as letting go of the native control and font, but the name doesn't say that. The comment in Dispose spells out both paths and refers to "hqw", so anyone following the cleanup order has to jump to its definition. Renaming it ReleaseUnmanaged pairs it with the existing ReleaseManaged and matches the usual dispose vocabulary. I'll keep the body, signature and unsafe modifier as they are.

Every reference has to move together: the declaration, the call in ReleaseManaged, the direct call in Dispose, and the name inside that Dispose comment, which I'll rewrap. Since the method is private, other files probably don't call it, but a project-wide search is cheap, so I'll run one. This is a pure rename, so the existing disposal behavior is what a test should confirm. After Dispose, both pointers should be cleared whether disposing is true or false. base.Dispose should still receive the same flag it gets today.